The ACA exercise class still reads its licence limits and its product check through the old `RESEARCH` product code and the ACA-specific components `AcaAttributes` and `AcaLevels`. The licensing codes are being reorganised into one code per product with shared component names, as the ACBC, CBC, CIW and MaxDiff exercises now use. ACA should read its attribute and level limits, and its licensed check, under its own product so every exercise follows one scheme.

Right now the constructor fills `_maxAcaAtts` and `_maxAcaLevels` from `GetLicenseLimit` using `ProductCode.RESEARCH` with `AcaAttributes` and `AcaLevels`. `IsLicenseExceeded` asks `IsProductLicensed` about `RESEARCH`. Elsewhere the licensing vocabulary is moving to product-specific codes with generic components. ACBC now reads `Acbc` with `Attributes`/`Levels`, CBC reads `Cbc` with `Attributes`, CIW reads `Ciw` with `General`, and MaxDiff reads `MaxDiff` with `General`. ACA is left on the old names. I will switch it to `ProductCode.Aca` with `LicenseComponent.Attributes` and `LicenseComponent.Levels`, and use `Aca` in the `IsProductLicensed` call.

I could keep ACA-specific component members instead. I am not doing that because the other exercises have already dropped theirs, and one naming pattern keeps the limit lookups uniform. The shape of `IsLicenseExceeded` stays the same apart from the product code. I still need to check that the `LicenseManager` enums define `Aca`, `Attributes` and `Levels`. I also need to check whether `RESEARCH`, `AcaAttributes` and `AcaLevels` are now unused or referenced in other places. Existing licence data must still map to the renamed entries so the limits keep their values. A test should confirm that the two fields pick up the limits the licence gives for ACA attributes and levels. It should also confirm that `IsLicenseExceeded` gives the same results as before for a normal study and for the sample ACA study.